The dungeon battle start and dungeon battle status responses still use their old result code names: SUCC, FAIL and INVALID_USER_STATE. The rest of the protocol now uses a common set of result codes, where 0 is OK, 1 is UNKNOWN_ERROR and 2 is TABLE_DATA_ERROR. Until these two responses catch up, their codes read differently from every other response, and code written against the shared names cannot use them. The numbers sent over the wire must not change, so existing clients and servers keep working.

Both `ResDungeonBattleStart.ResultCode` and `ResDungeonBattleStatus.ResultCode` are handled the same way in the serializer. On write, a chain of comparisons sends SUCC as 0, FAIL as 1 and INVALID_USER_STATE as 2. Any other value goes to `ProtoWriter.ThrowEnumException`. On read, there are two paths: a nested comparison on the raw integer, and a switch over 0, 1 and 2. Each maps the number back to a member, and any other number goes to `reader.ThrowEnumException`. So the mapping between numbers and members is fixed by this code, and the names are the only thing out of step.

The wider cause is that result codes are being brought onto one shared vocabulary across many responses. The same rename is happening in the event dungeon mission reward and event dungeon battle status serializers, and in the giant boss and guild event PvP matching ones. In all of them the first three values become OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. The two dungeon battle enums are part of that sweep. Once their definitions carry the new member names, every reference here has to follow or the serializer will not build.

I am keeping the integer for each position exactly as it is. SUCC becomes OK at 0, FAIL becomes UNKNOWN_ERROR at 1, and INVALID_USER_STATE becomes TABLE_DATA_ERROR at 2. The literal numbers passed to `WriteInt32` and tested by `num2 != 2` stay untouched. I considered keeping the old names as aliases beside the new ones, but that would leave two names for one value. The comparison chains would then read ambiguously, and it would defeat the point of a single vocabulary. A pure rename at fixed positions keeps the bytes on the wire identical and avoids that.

One edge needs care. Value 2 was INVALID_USER_STATE and becomes TABLE_DATA_ERROR. That is a change of meaning, not only of spelling. Any caller that branched on INVALID_USER_STATE to handle a user-state problem would, after a plain rename, treat a table-data error the same way. Those call sites still need a look to decide whether that handling still fits. UNKNOWN_ERROR at 1 is a closer match for FAIL. Values outside 0 to 2 keep throwing on both read and write, so there is no new lenient path.

Every place that names these members has to change together. For each enum that means the nested write comparisons, the nested read assignments, the standalone write helper, and the switch-based read helper. Missing any one leaves a reference to a member that no longer exists. The enum definitions themselves live elsewhere and have to be renamed in the same step. Any gameplay or UI code that compares against the old names will need the same update.

A test should round-trip each of the three codes for both response types. Serializing OK, UNKNOWN_ERROR and TABLE_DATA_ERROR should produce the varints 0, 1 and 2 in the result field. Deserializing those bytes should give back the same members. It should also check that an out-of-range raw value, such as 3, still makes the reader throw. A bytes-level check against output captured before the rename would show directly that the wire format has not moved.